On the manager window, the patients page does nothing today. Switching to it leaves the list and the category choice stale. Picking a patient in the list does not update the details page, the patient info panel or the photo button. Saving edits on the details page does not store them or refresh the list. The photo button does nothing. The page should work as the place where patients are chosen and maintained.

Right now the tab-selection switch in the manager window has an empty case for ManagerPage.ePatientsView, and nothing is wired to the patient list's selection event or the details page's change event. App.SelectedPatient is therefore never set from the list. The patients control now has a reload(idPatient) that rebuilds the list from MngrFacade.GetPatients and reselects the row with that id. When the patients tab is opened I want it to load the categories, then reload and keep the current patient selected, passing -1 when there is none.

For the selection handler I read the selected CtrlPatient row and store its Patient in App.SelectedPatient, which may be null. The same event fires after a removal with no row selected. So the null case has to reset patientInfo, still pass null to ctrlPatientDetails.showData (which needs checking to confirm it copes with null), and disable btnPatientPhoto. When the details page reports a change, I call Commit on the selected patient and reload with its IdPatient. Commit rebuilds Name from the first and last names, so the list shows the edited name. This probably assumes a patient is selected whenever details can be saved, which needs a look. The photo button opens WindowFotolab for the selected patient as a modal dialog and reloads patientInfo afterwards so a new avatar appears.

Tests should pin down three things:
- selecting, removing and reselecting patients keeps the details, info panel and photo button consistent;
- saving renames the row and keeps it selected;
- reopening the tab preserves the selection.